Several local identifiers across the local-play scripts are misspelled, for example "hight" in GuideParent_Local and "serch" and "Nomal" elsewhere. This makes the code harder to read and to search. They should be spelled correctly, and game behaviour must stay exactly the same.

In GuideParent_Local, the stateless-parent branch declares a local float named hight, set to 10. It is used once, to build the temporary localScale whose Y is hight * 2. That scale exists only so lossyScale can be read, and the next lines then replace its Y. The name is a plain typo. Because the variable is local, renaming it to height touches only the declaration and its single use. The value, the arithmetic and the later steps that compute parent_y and rescale against lossy_y stay as they are.

This is part of a wider spelling cleanup. It also covers serch_level, serchsize and SerchPad in the CPU player, GhostPadPostion_z, objNomalVector and SetScall. Those are all private, const or local, so nothing outside each class should break. I am leaving serialized fields such as the serchzone GameObject alone, because renaming a serialized field can drop its Inspector reference. No behaviour changes, so compiling cleanly and the guide line still scaling the same is enough to confirm it.